The public delegate types for connect, receive and error events use single-letter parameter names (a, p, d, l, m, s). These names say nothing about the arguments to people writing handlers or reading signatures. We want descriptive parameter names that make the meaning clear without digging through the implementation.

The class declares three public delegates. ConnectEvent takes (IPAddress a, int p), RecvEvent takes (byte[] d, int l), and ErrorEvent takes (string m, string s). Private events hold do-nothing default lambdas. The names are cryptic, and they are part of the public surface, so IntelliSense and callers using named arguments see them. I'll rename them to address, port, data, length, message and stackTrace. These are the meanings the lambdas and uses probably imply. The Udp class has identical RecvEvent and ErrorEvent delegates, so I rename those too and keep the two classes consistent.

notifySending is typed as ErrorEvent, yet its default lambda uses (d, l). I'll change that to (m, s) to match its type. It is odd for a "sending" event to use the error signature. I leave the typing alone, but it needs a look.

Renaming delegate parameters is source-breaking only for callers that pass them by name, so those call sites need checking. Types and behavior don't change, so a test only needs to confirm that the code compiles and that existing handlers still fire.